The test helper that launches the game for a test has two problems. It always starts the program from the test output folder, so no test can check how the game behaves when started from another working directory. A run that ends by an exception also leaves side effects: the working directory stays changed and the music stays loaded, and its song-change handler keeps running into later tests, such as the new audio playlist tests. Directed runs can also drop or delay a command because of timing. Each test run should be isolated, deterministic and able to choose its working directory.

Today `Play` and `Direct` each repeat the same setup. Each one points `Environment.CurrentDirectory` at `AppContext.BaseDirectory`, sets `XNA_STORAGE_DIR` to the given storage or a fresh one, calls `GUIAudioManager.Destroy()` so the audio singleton is rebuilt, swaps `Console.In` and `Console.Out`, and restores the console in a `finally`. The only real difference is the body: `Play` feeds a command string and invokes the assembly entry point, while `Direct` runs a `DirectedGame`. I want to add a working-directory option to `Play`, and with two copies that would mean editing both. So I'll move the shared part into one private helper that takes the storage, an optional working directory and an action. `Play` and `Direct` each pass in only their own input setup and launch. `Direct` passes no working directory and keeps today's behaviour.

The cleanup in `finally` has to grow. The working directory must be put back to the base directory whatever happened, because other test classes, for example the audio and setup-info tests, set it themselves and expect it. The harder problem is music. When a game ends normally it unloads its content. When it ends by an exception it never does, and the audio manager's song handler stays attached and goes on switching songs. That would upset a playlist test that counts frames to the next song. So if `GUIAudioManager.Instance` exists and still has `Songs`, I'll call `UnloadContent(null)` there. The audio tests probably need the same guard before they create their own manager, and the null checks matter because a run may fail before the audio is created.

There is also a timing gap in how the directed game feeds lines. After `Feed.Give(command)` the game moves on, but the line may not be queued until the reader asks for the next one, so a frame can pass without it. I'll spin until `Feed.Waiting` is true, or the command is null (end of input), with a 1000 ms limit so a stuck reader can't hang the test run. This is better than adding extra settle frames, which would only make the race less likely.

Tests should show three things. A run can start from a chosen working directory, and the next test still finds the base directory. A run that throws leaves no music playing. Input-driven GUI sequences, such as holding a stick for many frames and then pressing up, give the same focus history every time.